Expanding a compacted diff does not give back the rows the comparison produced. Blocks that exist on only one side come back as Equal rows, with the same item shown on both sides. Insertions and deletions therefore vanish, and compacting then expanding a diff should return the original rows unchanged.

In the expansion loop, the LeftOnly and RightOnly cases turn each item into a DiffItem with that item placed on both sides and state Equal. A comment even says this is intentional. The effect is that a deletion or insertion expands into a row that looks unchanged. The Equal case probably also builds item-with-item rows, so one-sided content becomes indistinguishable from common content. The round trip through CompactDiff and ExpandDiff is lossy for exactly these blocks. I will make LeftOnly rows carry the item on the left with null on the right and state LeftOnly, and do the mirror for RightOnly. I will drop the misleading comment. The leftPos bookkeeping stays as it is.

Downstream consumers may rely on non-null items on both sides of expanded rows, so they still need a look for null handling. A test should compare "abc" against "acd", which has both a deletion and an insertion. It should then assert that the rows after compact-then-expand equal the original comparison's rows.